Several names in the Tree scene code are cryptic or misleading. They include abbreviated loop variables, a coroutine called `updateCollider` that does more than update colliders, and `JustDoIt`. I want names that say what each thing does, with no change in behaviour, so the code is easier to read and maintain.

In this method the code collects every `TreeDraggableToy` into `tys` and loops with `ty`, setting each `PickCollider.enabled` to `editMode`. When leaving edit mode it calls `_view.GiftScript.CalculatePoints()`. Then it starts `updateCollider(editMode, callback)` on `_view`. The coroutine name is lower camel case, unlike the other members, and judging by its branch on `editMode` it mainly drives the tree scaling, not a collider. I rename it `ScaleTreeCoroutine`, and `tys`/`ty` become `toys`/`toy`. The same cleanup also covers `JustDoIt`, which becomes `InitializeCoroutine` along with its doc comment, and the timer fields and locals in the other controllers.

This is a pure rename. The coroutine is private and started only from here, so no callers elsewhere should break. I should still search the project for any string-based `StartCoroutine("updateCollider")` use, because that would fail silently. The existing comment about only toys found at that moment being affected stays true. No new test logic is needed. The existing edit-mode toggle checks, collider state and the callback firing should behave exactly as before.